SAP can send outbound orders to the CyriTor SAP service, but it cannot send reservation orders. The service contract should expose an `addReservationOrder` operation, so that SAP can submit reservation orders the same way it submits outbound orders.

The service contract interface currently ends its CyriTor-typed operations with `addOutboundOrder`. That operation takes the `CyriTor.ServiceObjectsSAP.Requests` and `Results` types, written out in full. After it, a doc comment marks the operations whose types come from MiraTix. I will put `addReservationOrder` directly after `addOutboundOrder` and before that comment, using `addReservationOrder_Req` and `addReservationOrder_Res` from the CyriTor namespaces. The comment warns that swapping the MiraTix and CyriTor types changes the message contract callers see, so the new operation has to match the SAP-facing style of its neighbour. The `OperationContract` Name stays exactly `addReservationOrder`. The `MiraTix.ServiceObjects_SAP.Requests` using looks unused, because these signatures name their types in full. I am dropping it, but the build should confirm that.

The service class also needs a matching method. That method creates a `ReservationOrderSAP` and delegates to it, which probably reaches the MiraTix `ReservationOrder` backend that saves ENT203 headers and ENT204 lines. A test should check three things. The WSDL should list `addReservationOrder` with the CyriTor message types. A valid order should produce a `ProcessResult` per entity. A failure should come back as state -1 with its message.